The DDE bridge class in VisiQuickWebLink is cluttered. It imports System.Windows.Forms even though it is a DLL- and INI-handling class. It also spells out System.IO.Path, System.IO.File and System.IO.Directory in full everywhere, even though System.IO is already imported at the top of the file. This makes the path-resolution and DLL-loading code harder to read and review.

I'd like the file tidied up: no unneeded imports and consistent short type names. The same unused-import cleanup should happen in the other project files that carry stray usings. Runtime behaviour must not change at all.

The class locates the VisiQuick executable, finds vqdde32.dll and vqdde32.ini, loads the DLL, and reads the INI. Several methods do this work: ResolveVisiQuickExecutableFromSettings, the process-count helper, the DLL loading and init sequence, the candidate searches, ReadVqddePathSettings, and BuildSearchPath. Every file-system call in them is fully qualified, such as System.IO.Path.Combine, System.IO.File.Exists and System.IO.Directory.GetParent. Yet the file already has a using System.IO directive, and the DirectoryInfo reference in the DLL candidate search already relies on it unqualified. So the long form adds nothing but noise, and it sits inconsistently next to the short form.

The file also imports System.Windows.Forms. Nothing this class does looks like UI work, so the import is probably left over. Before I delete it, I need to confirm by building that no Forms type (MessageBox, Application and the like) is referenced anywhere in the file, including parts I'm not editing. If the compiler complains, the import stays and only the qualification cleanup goes in.

I'm choosing to shorten the names rather than go the other way and drop using System.IO while keeping every call qualified. The import is already there and already used by DirectoryInfo. The short form is the normal C# style, and it keeps long conditions readable, such as the rooted-path-and-exists check in the DLL search or the nested Path.GetDirectoryName(Path.GetFullPath(dllPath)). Adding a using alias would be more machinery for no gain.

The one real risk with shortening is name binding. If the class or an enclosing scope declares a member, property or nested type named Path, File or Directory, an unqualified reference would bind to that instead of System.IO. I need to scan the class for such names before relying on the short form. Removing System.Windows.Forms slightly reduces the chance of ambiguity rather than adding any. The same caution applies to the other files getting import cleanup. One drops using System from a file that otherwise uses System.Security.Cryptography and System.Text, so I should make sure it doesn't use String, Convert, BitConverter, Array or similar unqualified. Another drops Microsoft.Win32 while keeping System.Windows.Forms, so I need to confirm that file no longer touches Registry or other Microsoft.Win32 types.

Behaviour must stay identical. The same candidates are tried in the same order, and the PATH prefixing and SetDllDirectory fallbacks are untouched. The restoring of the previous current directory in the finally-style block is also untouched. I'm deliberately not rewriting any logic while I'm in there, so that the change stays a pure readability pass and is trivial to review. That includes the INI read with Encoding.Default and the first match from Directory.GetFiles.

There is no new logic to test. The check that matters is that the solution compiles cleanly, with no new warnings and no ambiguous-reference errors, after each import removal. Beyond that, I'd run the existing behaviour through a smoke test. The DLL should still be found and loaded from the install directory, config directory or parent directory. The VisiQuick executable should still resolve from ProgramPath, from the working directory, or from the configured VisiQuickDirectory. Because every call resolves to the same System.IO methods as before, any difference in those results would point to a binding surprise rather than a logic change.